Saving the data backup settings crashes when the "number of backups to keep" box holds text that is not a whole number, for example when it is blank or mistyped. Saving should succeed anyway, with a sensible fallback value in place of the crash.

Right now the save handler passes int.Parse(cbxBakSaveSum.Text) straight into Config.saveBakSet. The combo box is probably editable, so empty or non-numeric text throws a FormatException, and a huge number throws an OverflowException. Either one stops the handler before the settings are saved, the log entry is written, or the success message shows. The earlier checks guard the password field but nothing guards this box.

I'll parse with int.TryParse instead. When that fails I'll fall back to Config.BakSaveDay, which is probably the value currently stored in the config, so bad input simply keeps the current setting instead of inventing a number. The alternative is to show a warning and return, the way the password check above does. That is stricter, but it blocks a save over a field most users won't touch. TryParse still lets through zero and negative numbers. Whether saveBakSet handles those needs a look. A test should check that text which cannot be parsed saves with BakSaveDay and that a valid number is saved unchanged.